The main screen's handlers are being wired so that each window opens with its own handler. Some of them need to open the invite window saying whether the request came from the menu, the way the share window already does. They also need to open system settings with a page number. Today neither call exists in that form, so those handlers cannot reach these windows.

Right now ShowInviteWindow takes no arguments. Its neighbour ShowShareWindow(bool fromMenu) takes a flag, even though both just call ShowPart with a title and a choice handler. System settings can only be opened through the parameterless ShowSystemSetting, which reads Global.Data.SysSetting. The handlers that other code is moving to, such as the function and shortcut menus, probably call these windows by the shape they use elsewhere: a fromMenu flag for invite and a page for settings. I'll give ShowInviteWindow a bool fromMenu parameter to match the share window, instead of adding a second overload. That keeps one entry point. The "邀请" menu button then has to pass true through a lambda. For settings I'll add ShowSystemSettingWindow(int page), which simply calls ShowSystemSetting, so the existing body and any current callers stay as they are.

Neither new argument changes behaviour yet. fromMenu is ignored, just as it is in ShowShareWindow, and page is ignored, so settings always opens the same way whatever page is asked for. I'm accepting that for now rather than inventing page handling. I still need to look for any other call to the old parameterless ShowInviteWindow, since it will stop compiling. A check should confirm that the menu button still opens InvitePart with OnInviteChoice. It should also confirm that ShowSystemSettingWindow with any page gives the same result as ShowSystemSetting.